The CSV export in the Utilidades class writes bad files when a column name or a cell value contains a double quote. Such files do not parse correctly in spreadsheet tools. The export also swallows any exception silently, so a failed export goes unnoticed. Separately, GenerarColorAleatorio often returns the same colour when it is called several times in quick succession. I want correctly escaped CSV output, export failures that reach the caller, and colours that actually vary between calls.

Right now the exporter wraps each column name and each r[j].ToString() in double quotes but leaves any quote inside the value untouched. A value like 5" breaks the field boundary and shifts every later column. The standard CSV rule is to double embedded quotes, so I'll apply Replace("\"", "\"\"") to both the header names and the cell values. Every field is already quoted, so commas and newlines inside values need nothing more. The catch block is empty, so any error, such as a write failure, disappears and the caller assumes it worked. I'll rethrow with a bare throw to keep the stack trace. The existing finally block still runs either way.

GenerarColorAleatorio creates a new Random on every call. Instances created close together can get the same time-based seed, which is why nearby calls repeat colours. A single static instance fixes that. Random isn't thread-safe, so I'll lock around the Next calls. Next(0, 255) never returns 255, and I'm leaving that range as it is. Tests should check that a quoted value comes out doubled and that an export failure surfaces as an exception.